A HART request that uses command number 31 but carries fewer data bytes than an expanded command number needs should not be reinterpreted or lose data when parsed. It should come back as command 31 with its original data. This case needs regression coverage so the behaviour stays pinned.

Command 31 is the expanded-command escape in HART: the real command number normally sits in the first two data bytes. That raises the question of what happens when a frame says 31 but carries only one data byte. The parser could try to read an expanded number from too few bytes, fail on the index, or silently return a wrong command number with trimmed data. I still need to check how ToHartCommand handles this path. The behaviour I want is the conservative one: if there is not enough data to hold an expanded number, keep the request as command 31 and leave the payload as it is.

No production code changes here, so the work is a test that pins this down alongside the existing frame tests. It builds a HartCommand for short address 1, command 31, with the single data byte 0x04. It frames it through ToHartCommandFrame with a polling Stx delimiter and runs the bytes through Parse. Then it asserts that CommandNumber is 31 and Data is exactly { 0x04 }. One byte is the boundary that matters here, since it is shorter than the two bytes an expanded number would need.